The meta tests still use the old character classes, Assault and Sniper. The game now has three classes, Stalker, Medic and Guardian. Because of that, the tests that create characters, read the client config, or count matches per class check classes the server no longer offers. Please update the meta test suite so it creates and checks characters of the current classes, and so it expects the config to list all three classes in order. That way the tests cover the real roster and do not fail or pass for the wrong reason.

Right now the meta tests create a character with ClassId "Assault" and then check that class id and its quoted form in the character's string output. A helper that makes a fresh character asks for "Sniper". The config test expects exactly "Assault" and "Sniper" among config.Characters. The roster has moved to Stalker, Medic and Guardian, so these values are stale. Requests for classes that no longer exist probably get rejected, and the config comparison breaks because it is an exact ordered sequence.

The fix is to swap names rather than add any indirection. Assault becomes Stalker and Sniper becomes Medic, which matches the mapping used in the host, menu, leagues and common tests that change alongside this one. I could read the class ids from the config at runtime instead of hardcoding them. But the config test exists to pin the actual roster, so hardcoding "Stalker", "Medic", "Guardian" in that order is the point. The order matters because Assert.Equal compares sequences, so I need to follow the order the config really lists them in.

Everything else in these tests should stay as it is: the level-2 experience requirement of 100, the "Common" loot box, the count of three boxes after the level-up acknowledgement, and the hash round-trip for GetConfig. I only reword the level-up comment slightly and leave its meaning alone. Guardian shows up only in the config expectation. No test creates a Guardian here, and that is fine for now, though a creation test for it could come later.

Other suites depend on the same mapping. The host character-selection test now expects a MedicDescVisible marker. The matchmaking test keys its per-class counts by the new names, and the leagues players and the common entity setup change too. Server-side class definitions, starter equipment and the primary_weapon slot still need a look, to confirm a Stalker gets the same starter gear an Assault did. The tests should pin down three things: the created class id comes back unchanged, the config lists the three classes in order, and nothing else in the flow shifts.